Managed code that uses the COM script runner class cannot subscribe to its OnError notification, because the class does not surface the event from its source interface. Callers need to attach a handler directly on the class so script errors reach them.

CScriptRunnerClass is a ComImport class that declares its source interface through ComSourceInterfaces and implements __CScriptRunner_Event. Even so, the class itself does not expose OnError as an event member. Its members follow the virtual extern pattern, where the runtime forwards calls to the COM object and there is no managed body. So a consumer holding the class type cannot subscribe to errors through the class. I plan to declare OnError on the class as a public virtual extern event typed with __CScriptRunner_OnErrorEventHandler, matching how the other members are declared, rather than writing a managed add/remove body that would try to wire up connection points by hand.

The delegate type and the event interface probably live elsewhere in this interop file, so I still need to check that __CScriptRunner_Event declares OnError with exactly that delegate, or the class will not satisfy the interface. A test should attach and detach a handler on CScriptRunnerClass, then trigger a script error and confirm the handler fires.